When the host opens the run folder of an enterprise lease, it does so through the normal workspace-change path, and a workspace-opened event goes out on the operational event bus as if the user had opened their own workspace. That folder's stores still need to open the same way, but the bus should carry no open event for it, so listeners do not act on a workspace that is not the host's.

Right now `OnWorkspaceChanged` does all the work. It opens each store in its own try block, so one failure leaves only that property null. Then it raises `WorkspaceServicesChanged` and publishes a `WorkspaceOpenedEvent` with the workspace name and root path through `_operationalEvents`. A lease's run folder has to get the same store opening and the same `WorkspaceServicesChanged` notification, because consumers read the properties through that event. What it must not get is the bus announcement.

I'll move the body into a private `ActivateWorkspace(workspace, announce)` and put only the publish behind the flag. `OnWorkspaceChanged` then calls it with `announce: true`, and a new public entry point calls it with `false`. I prefer that to a bool parameter on the public method, because existing callers such as the monitoring tests keep their signature and the intent stays readable at the call site. I'm not copying the body either, since the store-opening logic should stay in one place. The lease code still needs to be changed to call the new method. A test should check that both paths open the stores and raise `WorkspaceServicesChanged`, but only the normal path publishes `WorkspaceOpenedEvent`.